This panel item no longer fits the rest of the UI code. Its background setter wants the old colour type, its preferred-size override uses the old dimension type, and its outer-element check reads a field under its old name. It should accept the same colour and size types as other items so the project builds and callers stay consistent.

Today setBackground takes a UIColor and assigns panel.Background from c.getPaint(). getOriginal returns outerElement when that is set and otherwise the inner panel. setPreferredSize is an override taking UIDimension. Around it, items now pass OZColor values and read their brush through getBrush(). Sizes are the zwBZ type, which other files alias as OZDimension or OZTMSize. The new TabbedPane reads the wrapping element from a base-class field named xywdQ. Why that field has such an unclear name I can't say, but the override and the getOriginal check must match the base class or they won't compile.

I could add an overload that still accepts UIColor, but that keeps two colour types alive for no gain. So I'll change the parameter types and the field reference directly. The size logic stays as it is: zero or negative heights are ignored, and the value goes to WrapPanel item height, horizontal StackPanel height or vertical StackPanel width. Callers that still build a UIColor for this item probably need updating. A test should check three things: getOriginal prefers the wrapper when one exists, setBackground puts the OZColor's brush on the panel, and preferred-size handling is unchanged.